The selection holders for equation rows, row comments, cells and drawings are being extended so that every selection change carries extra context: a text value and an accompanying object. The plain deselect calls made when the selected text box is cleared, or when a text box becomes selected, still use the old form. They must supply neutral context so that deselection keeps working unchanged.

When the text box selection is cleared, this code drops the selected equation row and cell with `do_set(indent, null)`. It then reads `Selected_Drawing` so it can hide that drawing's buttons. When a text box is selected, the row comment, row, cell and drawing holders are cleared the same way, because a text box selection is exclusive with all of them. Elsewhere, `do_set` is gaining two more parameters, probably a descriptive string and an associated object. These two-argument calls will no longer match that signature. I still need to check whether the other holders' `do_set` overloads also change, or whether defaults would let these calls stand.

For a plain deselect there is no meaningful context, so I pass an empty string and null rather than inventing a label. I keep the order the same: read the drawing first, then deselect it, then hide its buttons and clear its drawn shapes. The getter stops returning the drawing once `do_set` runs. Every other `do_set` caller across the project needs the same update. A test should confirm that clearing or setting a text box still leaves the row, cell, comment and drawing selections null, and that the previous drawing's buttons end up hidden.